When adding a supervision log, a failure to read the unmapped trade groups is hidden today: the repository swallows the error and the select window opens with an empty or partial list. This silently leaves log targets out. The user should instead see a clear load error and no window should open.

Right now GetUnmappedTradeGroups catches every exception and returns whatever list it has built, often empty. AddLog passes that result straight into the LogSourceSelectWindow constructor. A database problem therefore looks exactly like "nothing left to map," and the user can go on without the trade groups that should have been offered. The repository is being changed to rethrow and leave the handling to the ViewModel, so AddLog has to catch the error itself, or the command would now crash the app.

I load the list before building the window. If the load fails, I show a CustomMessageBox with the exception message and return, so no half-filled window ever appears. I keep the catch in the ViewModel, not in the repository, so tests can assert that the read throws. The repository test should check that GetUnmappedTradeGroups throws once the CLTrade table is renamed away.